Two problems turn up when editing a facing-layer outline. First, if text that is not a number, such as "1,2,5", is typed as an edge's Ly in the coordinate grid and confirmed with Return, the outline must not change. The grid should leave edit mode and show the old value again, not throw an error or distort the shape. Second, the centroid (sXGes, sYGes) after an opening and then a reinforcement are defined should not depend on whether the outline was drawn clockwise or counter-clockwise. The same rectangle should give the same results either way.

Today dgvCoords_CellEndEdit accepts any text from TextSanityCheck other than "" and "-". It passes that text straight to Convert.ToDouble, so input that does not parse throws inside the end-edit handler. When Return reaches the cell's text box through the message loop, that exception probably escapes in the middle of committing the edit. The grid stays stuck, or the app fails. I want to parse the text with double.TryParse and shift the coordinates only when it succeeds. Garbage is then simply ignored. I also want the grid rows to be filled with the formatted strings of lx and ly, so that a rejected edit leaves a cell that reads the same as before. I still need to check what puts the old value back into the cell after a failed parse.

The test has to take the real key path, not call the handler directly. It begins an edit on row 1, column 2, sets the editing control's text, and sends a WM_KEYDOWN for Enter through PreProcessMessage, then pumps messages. It then checks three things: the grid is out of edit mode, yCoordinates equals a clone taken beforehand, and the cell's FormattedValue is "0". I place this after the existing width edit on the same form, with a DoEvents first so earlier edits have settled.

For the centroid, the calculation that subtracts an opening and adds a reinforcement probably relies on signed areas. A clockwise outline then flips a sign and moves sXGes/sYGes. That code still needs a look before I pick the fix. To pin it down, I build the same rectangle in both orientations on fresh forms. On each I define the cutout, then the reinforcement, record both centroids after each step, and compare all four values to two decimals.